An item with several colliders gets dropped from the rack's tracking as soon as any one of them leaves the rack volume, even when the rest of it is still inside. For example, a pistol whose grip sticks out of the volume while its body stays in is not locked when the player releases it. An item should count as inside for as long as any of its colliders is in the volume.

Right now the trigger-enter handler resolves the collider to its FVRPhysicalObject and adds it to _trackedObjects if it isn't already there. The trigger-exit handler treats any exit as the whole item leaving. Because tracking is keyed by the physical object and not the collider, the first collider to leave untracks the item. The one exception is a frozen item, which the exit handler deliberately keeps. So a pistol whose grip pokes out while it is carried in loses tracking and does not lock on release. A simple contains-check cannot tell whether another collider is still in, so I'll keep a per-object count in a new dictionary alongside _wasHeldState.

Enter increments the count after the rack's own-components filter. Exit decrements it only for tracked objects and returns early while the count is still above zero. The existing frozen and untrack logic then runs only on the last exit. The cleanup loop that removes objects which are no longer valid from _frozenObjects, _wasHeldState and _storedItemOffsets also has to drop the count, or stale entries build up. A test should grab the pistol, make an extra grip collider enter, carry the item in, make the grip exit, release it, and assert that RootRigidbody is kinematic.